Phone validation always accepts short N11 service codes (211 through 911, optionally with a leading 1) as valid numbers. That suits dialing, but some callers, such as saving a call list item, need to reject N11 codes. Validation should let those callers turn N11 acceptance off while other callers behave as before.

Right now ValidatePhone rejects blank input or anything containing letters, strips non-digits, and then accepts three shapes: a match on UnformattedDomesticPhoneRegex, an international number starting with 011 whose digit count is between 10 and 18, or whatever IsN11Number accepts. There is no way for a caller to say a short service code is not acceptable in its context, so an N11 code would pass validation when saving a call list item. The store path probably needs to reject it.

I'm adding an optional allowN11 parameter that defaults to true. Existing callers keep their behavior and need no edits. Only the N11 branch is gated by the flag. Domestic and 011 international checks stay the same. The doc summary gets a small update. A separate wrapper method would duplicate the logic, so I'm not doing that. The save call that passes false into SaveCallListItem probably forwards it down to here. That path still needs a look to confirm. Tests should cover "911" and "1911" being valid by default and invalid with allowN11 false. They should also check that a domestic or 011 number stays valid either way.